The shared common library is now published under the ETRIMP_Common namespace instead of BELMETRA_Common. The risk-control view model still refers to the old namespace, so it no longer builds against the renamed library. It needs to compile and behave exactly as before.

This view model imports BELMETRA_Common. When keyValue is empty, it also calls BELMETRA_Common.CommonFunctions.GetCopyObject with a fully qualified name to clone dataEntity. The copy is added to DeclarationsCollection, made the SelectItem, and NMax is incremented. After the rename, both the using directive and the qualified call point at a namespace that probably no longer exists.

The fix is a straight rename: the using becomes ETRIMP_Common, and the qualified call becomes ETRIMP_Common.CommonFunctions.GetCopyObject. I'm keeping the explicit qualification rather than relying on the using, to match how the other view models write this call and to avoid any ambiguity with a similarly named CommonFunctions elsewhere. Nothing else in the method changes. The same rename is needed across the other view models, including the BusinessLogic and ControlLibrary namespaces and the message box types, while the CommonEnum import becomes a using static directive. A build of the whole solution is the real test, plus a quick check that adding a new record still clones, selects and counts as before.